In the 3D surfaces / playout zones window, the render device list shows "NDI 3" based on whether NDI 2 is enabled, not NDI 3. So with only NDI 3 switched on, users cannot pick it, and with NDI 2 on they get a bogus NDI 3 entry. The list should offer exactly the NDI outputs that are enabled.

The block that fills cbox_RenderDevices adds one item per enabled NDI output by checking glob_OutputSettings. The checks for NDI 1, 2 and 4 read their own flags, but the NDI 3 entry is gated on NDI_2_Enabled, which looks like a copy-paste slip. The fix is to test NDI_3_Enabled for that entry and keep everything else as is: the order of items and the SelectedIndex = 0 after the list is built stay the same. I could restructure this into a loop over the four outputs, but a one-word fix keeps the behaviour of the other entries exactly as it is now.

The test should set only NDI_3_Enabled on a fresh clsOutputs, open the window through the player window menu handler, and assert that the combo holds exactly "GFX" and "NDI 3". That covers both sides of the bug: NDI 3 now appears on its own flag, and no other NDI entry appears with it. Whether "GFX" is always the first item probably depends on other settings, so that still needs a look.